Saving a shape library that was created with no shapes throws because the shape collection is null. Loading a library file that has a comment or whitespace text between shape elements throws InvalidCastException. Both should work: an empty library saves as an empty shapes element, and non-element nodes are ignored on load.

When saving, the code writes the version attribute on the root shapes element and then iterates this.shapes directly. For a library constructed without shapes that field is null, so the loop throws. I could initialize the field in the constructor, but other code may rely on it being null. A null-coalescing fallback to an empty array at the loop keeps the fix local, and the output is still a shapes element carrying the version attribute with no children. Whether other members of the class also assume the field is non-null still needs a look.

On load, the foreach declares its variable as XmlElement over shapes.ChildNodes. That forces a cast on every node, so comments and whitespace text nodes throw. I'll iterate XmlNode, use an as-cast, and skip anything that isn't an element. Tests should save an empty library and reload it, and load XML with comments and whitespace between shape elements, checking the shape count.